When the phone's saved suburbs file is corrupt or unreadable, the home screen's startup sequence stops at that point. A user with a saved login then never sees their rental balance, and the emergency contacts are never re-fetched. A bad suburbs file should be recorded and skipped, and the steps that follow should still run.

In HomePageModel the startup sequence awaits `_fileService.LoadSuburbFile()` directly. Suburbs loading does not appear to be wrapped in a try block the way the step after it is. If the CSV has a malformed row, the exception escapes and the work scheduled after it is abandoned. I'll wrap that single call in a try/catch and pass the exception to `analytics.SetException`, the same pattern the neighbouring steps use. Suburbs then keeps whatever value it already had, probably null or empty. The form code that takes Suburbs still needs a check to confirm it copes with that. I'd rather not fix this by making LoadSuburbFile tolerant inside the file service. Other callers may rely on it throwing, and the fault belongs to this startup path.

The test belongs in the existing restart-with-saved-login test in HomeTests. Before restarting, it overwrites suburbs.csv with a header and one broken row. It then asserts that the rental item with agreement 100200300 still shows rent 185.5 and that contacts.json reappears. The original file bytes are restored in a finally block so later tests in the same data folder are not polluted.